This connection-management form still reports errors through the old business-file utility namespaces. It uses severity names such as DB_ERRORE_GENERICO, INFORMATION and ALERT. The other grid forms are moving to one shared error-reporting type whose severity names are Italian, and this form should match them. Every message the form shows today should keep the same text and the same level of seriousness, now expressed through that shared type. Once the form no longer depends on the business-file utility assemblies, error reporting stays consistent across the forms.

Today the form imports Lanveren.BusinessFile.BF_Std.Utility and Lanveren.BusinessFile.GestoreBF.Utility. Through them, its calls to ClsException.GestException take severities from an enumErrorType with members DB_ERRORE_GENERICO, INFORMATION and ALERT. These calls sit in every catch block and in the validation branches of the grid handlers. The other forms being reworked alongside it used yet other spellings: SYSTEM_ERROR, Blocking, Mandatory, Error. They are all converging on a single enumErrorType with ERRORE, INFORMAZIONE and ATTENZIONE, probably the one reachable through Lanveren.BusinessObject.Utilities.Utility, which those forms already import. The root problem is that several parallel utility types describe the same concept. That leaves this form tied to assemblies the rest of the UI is leaving.

The fix is to drop the two business-file usings so ClsException and enumErrorType resolve only to the shared definitions, then rename every severity. I map them one to one: DB_ERRORE_GENERICO becomes ERRORE, INFORMATION becomes INFORMAZIONE, and ALERT becomes ATTENZIONE. I could alias the old names or add a using alias, as one of the other forms did with Utility before that alias was dropped. That would only hide the split and keep the old dependency alive. I could also use this pass to re-grade severities, since DB_ERRORE_GENERICO labels plenty of failures that have nothing to do with a database, such as grd_CellBeginEdit or InitializeDesignComponent. Re-grading is a separate decision, so I only translate and leave each call at the level it has now.

Several spots need care so the translation stays faithful. Some catch blocks currently report with INFORMATION: EliminaRigheSelezionate, ValorizzaByRecordGriglia, and the form's Load and FormClosed handlers. They become INFORMAZIONE, not ERRORE. In the import-users path, a null AziendaBusiness cell reports MSG_SELECT_ONLY_ONE_ROW at information level, but an empty string reports it at the generic-error level. That asymmetry carries over as INFORMAZIONE versus ERRORE. In the arc-proc update handler, both checks use information level, and they stay that way. In the connection test, a false boolGestitaPwd gives MSG_CONNECT_DB_MANCATAUTENTICAZIONE at error level, while the other branch gives MSG_CONNECT_DB_FAIL at information level. The outer catch there still reports ERROR_GENERIC_ROLLBACK and drops the exception detail, and that is untouched here.

Removing the usings affects more than the severities. The enumErrore members this form passes must also resolve against the shared utilities: DATA_NOT_SAVED, SELECT_ONLY_ONE_ROW, MSG_DATA_NOT_SAVED, MSG_NO_DATABASE, MSG_IMPORT_USER_SUCCESS, MSG_IMPORT_USER_FAIL, MSG_CONNECT_DB_SUCCESS, MSG_AGG_OK_G, MSG_AGG_KO_GANDNOTRANS and the rest. The shared ClsException must offer both overload shapes used here. One takes an exception string, a severity and a method name. The other takes an enumErrore and a severity. I still need to check both in the shared assembly, along with anything else in the file that quietly came from the removed namespaces.

The remaining forms that use the old spellings have to move in the same sweep. Otherwise a build with mixed references could leave ambiguous or missing types. Project references to the business-file utility assemblies can probably be dropped once nothing else needs them. That also needs a look before removal.

For testing, the form must compile with no references into the business-file utility namespaces. A check should then drive each user-facing branch and confirm the expected message appears at the expected severity. That means editing while in edit mode, selecting zero or several rows, selecting a row whose AziendaBusiness is null or empty, and running a connection test that succeeds, fails authentication or fails otherwise. Forcing an exception in one handler should show the method-name tag with error severity.